The "ignite" radial-attack satellite, the one that sweeps just above the base where melee enemies stand, is too strong relative to the others. It needs to turn more slowly and deal less damage per hit, so it supports the defence without dominating it.

Right now the ignite satellite is built with Satellite<RadialAttackSatellite>(0, 1), given the SatelliteBullet type and a single muzzle at 0 degrees. Nothing else is set on it, so its sweep rate and damage come from whatever rotateSpeed and damagePercent defaults RadialAttackSatellite has. I still need to check those defaults. The wave satellite only overrides the bullet type, the muzzles and homing. That suggests the defaults were tuned with nothing particular in mind, and ignite is running at full strength along the low melee lane.

I'll tune ignite where it is created, setting rotateSpeed to 0.25f and damagePercent to 0.3f. I won't change the class defaults, because that would also weaken wave and any other radial satellite. It's probably worth confirming how damagePercent is used, as a fraction of base damage or as a multiplier, so that 0.3 really means a reduction. A test should pin that the ignite instance gets these two values and that wave keeps its defaults.